The legend-position and combo-box change handlers on the Deming regression plot form find their controls by bare field names, and some of those names are no longer unique. ComboBox1 and ComboBox2 each appear in two separate cases, and ComboBox1() and ComboBox2() are also called in other cases, so one expression can stand for different controls. The handlers should match each event to its intended control and store the same Inside/Position pairs and SelectedIndex codes as before. Otherwise the data-label position and the Deming fill direction can be written to the wrong setting, or never written at all.

Both handlers work by name. The legend handler casts the sender to a RadioButton and compares its Name against each button in a Select Case. Each match writes a fixed Plot.Legend.Inside and Position pair. The combo handler casts the sender to a ComboBox and, on a match, copies that control's SelectedIndex into a plot setting. A few cases do more: ApplyAxisScale, toggling Panel21 or Panel52 when the width source is 0, or indexing GroupIndexes from the checked list box. All of this depends on each case expression naming exactly one control.

In the combo handler it currently does not. The bare expression ComboBox1.Name is the case for GLabColorSource and is also the last case, which should set DataLabelPosition. Further down there is a ComboBox1().Name case that calls ApplyAxisScale(0). ComboBox2 has the same problem: ComboBox2.Name sets DemingRegFill.FillDirection, and ComboBox2().Name appears later. Select Case takes the first match, so if these expressions resolve to the same control, the DataLabelPosition case can never run. The cases written after the first one are probably dead code, or they fire for the wrong control. The method-call forms ComboBox1() and ComboBox2() are already in place and stay as they are.

My fix is to reach every control in both handlers through an accessor, so each case expression points at one definite control. For the duplicated names I will use separate accessors. GetComboBox1() serves the legend colour source and get_ComboBox1() serves the data-label position. GetComboBox2-style access covers the other pair: get_ComboBox2() sets the Deming fill, while ComboBox2() stays for the axis case. The naming mix is uneven: most accessors start with Get, but some start with Read (RadioButton44 to 47, ComboBox27, Panel21) and a couple use get_. Why the set is split this way is unclear to me. I will follow whichever accessor each control already has rather than rename them here. Converting only the ambiguous references would leave the handler in a mixed style. It would also keep bare field access for controls that may not be reachable as fields anymore, so I am converting every reference.

Nothing in the mappings may move. The outside positions keep codes 0 to 11 and 13 to 16. The inside positions keep the irregular codes 0 to 5, 7, 12 and 10, with RadioButton18 still mapped to 12 and RadioButton17 to 10. The comments already warn that these pairs must be copied exactly. The axis cases also stay as they are: Axis(1).LogBaseId and LogFormat still follow Axis(0). Most combo cases now call their accessor twice, once for Name and once for SelectedIndex, so the accessor must return the same instance every time. Behaviour on empty selections is unchanged. SelectedIndex of -1 is stored raw, and with nothing chosen in the checked list box, LegendComboBox6 and LegendComboBox7 still read GroupIndexes(0).

The AddHandler wiring in InitializeLegendRadios has to go through the same accessors. Otherwise the control that raises CheckedChanged may not be the one the case compares against. BAPlotFrm's legend and fill-direction handlers and the scatter form's legend chain use the same name-matching pattern, so they get the same treatment. I still need to check whether any other place in this form reads these controls by bare field name.

A test should raise a change from each radio button and each combo box and check that only the intended setting changes to the expected value. Three cases matter most: the data-label combo updates DataLabelPosition without touching GLabColorSource, the Deming fill combo updates DemingRegFill.FillDirection, and the two ComboBox1 accessors return controls with distinct names. Beyond that, it should cover inside positions 12 and 10 on RadioButton18 and RadioButton17, Panel21 and Panel52 disabling at source 0 and enabling otherwise, and the log base and format being copied to axis 1.